The online checkout shows no price breakdown before a guest places an order. The guest cannot see what the basket will cost, including any delivery fee. The checkout should be able to fetch a quote for the current basket from the storefront, with a total and a delivery fee, so guests know the price before they commit.

Right now the checkout view model only exposes ordering state: IsAcceptingOrders, PlaceError, and the result of placing an order. Nothing tells the guest what the basket costs until the order is placed. I want the checkout to request a quote by storefront slug with the basket lines. The page keeps firing changes as the guest edits, so the call should be debounced by default, with an option to skip the wait. The lines should be an interface in the OnlineOrdering services namespace, so the page can pass its own basket types without mapping them. Each line needs an offer item, a quantity, an optional variant and modifier ids. Exposing the quote on the checkout keeps it where the page already binds.

The existing happy-path test should pin this down. After ordering, refresh the quote with two burgers and no debounce. With no variant or modifiers, the total is 64 and the delivery fee is zero. This probably means the burger's seeded price is 32, which needs a look. The view model needs a Quote property, the service needs a quote endpoint, and the interface needs defining. The test only needs a small record that implements the interface, with a null variant and no modifiers.